The health label in PlayerHealth is set in five places: on startup, on revive after an ad, after health upgrades are applied, and when the player is hit by cheese or a seed. Each one builds the label by concatenating an empty string with the number. It works, but it reads as a workaround and hides the intent. The label should be produced in a clear, consistent way everywhere, with the displayed value unchanged.

Right now every place that refreshes `healthtext.text` uses `string.Empty + currentHealth`. That covers the setup code that hides `GameOverCanvas`, the revive branch that resets `currentHealth` to 100 and clears `continuewatchad`, the upgrade branch that adds `20 * UpgradeManager.boughtHealthUpgrade`, and the "Cheese" and "Seed" collision branches. The concatenation exists only to force a number into a string. C# already does that conversion, so the empty-string prefix is noise. I'm replacing it with `currentHealth.ToString()` at all five sites so they read the same. The output should not change, since concatenation converts the value the same way. I'm not adding a shared helper that updates the slider and the text together. That would be a broader refactor, and the slider calls differ slightly between sites (the upgrade path also sets `maxValue`).

If `currentHealth` is a float, both forms format it identically under the current culture, so a fractional or negative value after a collision shows exactly as before. No other files need to change. A test only needs to pin down that the label text equals the health value after startup, after a revive (showing 100), after an upgrade, and after a cheese or seed hit.